When branchNo is missing or shorter than four characters, this stock code throws an exception while building the branch prefix used to match daily sums, and the whole operation fails. Short or empty branch numbers should be accepted and used as they are, so the request completes.

Right now the code takes branchNo.Substring(0, 4) to get the prefix that daily sums are matched on. The existing comment already admits the weakness: when the key is absent branchNo is empty, and Substring throws. The same happens for any value with one to three characters. It fails before the date range for the last 21 days is even computed, so nothing is returned at all.

I'd rather keep the prefix behaviour for normal values and fall back to the whole string when it is shorter than four characters. That avoids the exception without changing the results for four-character or longer branch numbers. Padding the value or rejecting it early would change matching semantics or still fail the request. I'll also rewrite the comment to describe the fallback. A null branchNo would still throw on Length, so I should check whether callers can pass null. Tests should cover an empty string, a three-character value, exactly four characters, and a longer value that is cut to its first four.